In MainForm, several LINQ calls spell out generic type arguments that the compiler already infers from the collection. Examples are `FirstOrDefault<KeyBinding>` when looking up a key binding and `Any<string>` when checking the game whitelist and blacklist. This adds noise and makes the code harder to read. The calls should be written in the plain idiomatic form with no change in behaviour.

In `OnKeyFunctionChanged`, `profile.KeyBindings.FirstOrDefault<KeyBinding>` looks up the binding through a `Func<KeyBinding, bool>` built from `context.MatchesBinding`. `MatchesWhitelist` and `MatchesBlacklist` call `Any<string>` on `GameWhiteList` and `GameBlackList` with a `Func<string, bool>` built from `context.MatchesEntry`. In every case the element type is fixed by the source collection and by the delegate passed in, so the explicit type argument adds nothing. I drop it and let inference pick the same overload. The result is still assigned to `KeyBinding binding` in one place and returned as a bool in the other two.

I'm deliberately keeping the explicit `new Func<...>(...)` wrappers and the context objects. Replacing them with lambdas or method groups would be a bigger rewrite, and that is not what this tidy-up is meant to do. The null check on `binding` and the whitelist/blacklist semantics stay as they are. No other call sites need to change. A test isn't really warranted beyond confirming it compiles and that binding lookup and list matching behave the same.